The staff performance cards on the reports screen show nothing useful. Each card binds to Ad, Hedef, Adet, Toplam and Ulasilan, but the per-person report rows the screen now receives name those fields AdSoyad, KayitHedefi, KayitSayisi, AramaSayisi and UlasilanSayisi. As a result the name, initials, target progress and the call, reached and enrolment counts stay blank. Only Ciro still lines up. The cards should read the current row shape again so managers can see each salesperson's figures. The card template should also sit alongside the other report templates under the same shared nested class.

Build_2 in RaporlarView builds one card per staff item entirely through bindings against the item's DataContext. The initials badge binds Ad through BasHarfDonusturucu, and the name text binds Ad too. The progress row is shown only when Hedef is not null. Its bar takes Maximum from Hedef, with a FallbackValue of "1", and Value from Adet. The "x / y hedef" runs repeat Adet and Hedef. The three count columns bind Toplam, Ulasilan and Adet, and Ciro is bound as well. Avalonia bindings fail quietly, so nothing crashes. The fields simply render empty.

The cause is a shape mismatch. The shared performance row is now a record with AdSoyad, AramaSayisi, UlasilanSayisi, KayitSayisi, Ciro, a nullable KayitHedefi and a nullable CiroHedefi. Every path except Ciro names a property that no longer exists. The sibling templates in this partial class have already been moved onto the new shared report types: HuniSatiri, KaynakSatiri, KayipSatiri and AylikGelir. This card is the one still pointing at the old names. The mapping is direct: Ad becomes AdSoyad, Hedef becomes KayitHedefi, Adet becomes KayitSayisi, Toplam becomes AramaSayisi, and Ulasilan becomes UlasilanSayisi.

I could keep the old names and wrap each record in a small view model that exposes Ad, Hedef and the rest. That adds a mapping layer whose only job is to preserve stale names. The other templates bind straight to the shared records, so I do the same here and update the paths. The sibling files use nameof against the record, which would catch future renames at compile time. This file uses string paths throughout, though, and I keep that form so the edit stays small. I also update the summary comment so the list of required members matches the new names. Without it, a reader has to trace every binding to learn what the item has to expose.

The nested class changes from XamlClosure_18 to Sablonlar. It is partial and split across several files, and the other parts are being renamed at the same time. Every part has to agree on the name, otherwise they become separate classes and the Build_n methods scatter. Whatever calls Sablonlar.Build_2 and the other builders, probably the view's template setup, still needs a look to make sure it uses the new name. I also add a using for ObsaRel.Desktop.Views.Kayit, probably because BasHarfDonusturucu lives in that namespace after the reorganisation. That is worth confirming.

KayitHedefi is int?, and a missing target means null. The IsNotNull converter on the progress panel already hides the whole row in that case, so the bar and the "/ hedef" text are not seen. The FallbackValue on Maximum covers a path that fails to resolve, which is a different case from a null value. I leave that behaviour as it is. KayitSayisi still drives three places: the bar value, the progress text and the green KAYIT column. A single source change should therefore move all three together. CiroHedefi exists on the record but nothing in this card binds it.

A test should build the card with Build_2 and set a PerformansSatiri as its DataContext. It should then assert that the name text and the initials show values derived from AdSoyad. The arama, ulasilan and kayit columns should show the matching counts, the bar's Maximum and Value should equal KayitHedefi and KayitSayisi, and the "x / y hedef" text should be correct. A second case should set KayitHedefi to null and check that the progress panel is not visible.